Saved race results fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. The date, time and money values written with a period come back wrong, or loading throws. Race history should read back identically no matter what regional settings the player's computer uses, so results saved on one machine stay valid on any other.

Both places in this class that rebuild a raceResult from stored string fields parse date, time and money with Convert.ToSingle and no format provider. One reads from array, the other from list. Without a provider, parsing follows the current thread culture. With a locale like de-DE, a stored "12.5" is either rejected or read with the period treated as a group separator, so the value comes out far too large. The stored text is probably written with periods, and the fix assumes that. I still need to check the writing side. If it formats floats with the current culture too, it should also switch to the invariant culture so saving and loading agree.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in both parse paths and import System.Globalization. I'm not changing the thread culture globally, because that would affect UI formatting elsewhere. Position is an integer with no decimal separator, so it can stay as it is. A test should set CurrentCulture to something like de-DE, then parse a record with fractional date, time and money through both the array and list paths, and assert the exact float values.